The cash-journal report (Brouillard) has two problems. It crashes when it is built without store filters. The compensating-method amounts are also moved onto the target payment method too early, before the bank-deposit rows have been read, so page totals can come out wrong. The report should run without filters and move the compensating amounts only after every page's totals and bank deposits are final.

During query setup the code calls Filters.PreciseTableToUse("Magasin", "entvte") unconditionally. When the edition is built with no filters object, this throws a null reference before any query runs. Store filtering is optional, so I'll make the call only when Filters is non-null. With no filters, nothing needs telling which table the "Magasin" filter applies to.

The second issue is in result processing. The compensating pass, which moves the compensating amounts onto the target method 98304, currently fires when the UID 160 result set is processed. The comment claims totals are final at that point, but bank deposits come from the UID 161 set, which is read after all UID 160 rows. Pages therefore lack their deposits when the amounts are moved. I'll trigger the pass on UID 161 and update the comment to match. This depends on UID 161 always coming last and always being present; if it can be empty or skipped, the pass would never run, and that still needs a look. A test should build the report with null Filters, and should check page totals on a page that has both a compensating line and a bank deposit.